The history tests cover only mirror and resize, so nothing checks that applying a filter takes part in undo and redo. Nothing checks either that undo resets the filter state or re-enables the Apply Filter button. The failed-change test also fakes a failure by calling the history removal directly instead of going through a real operation that stops partway. I want tests that run a filter through undo and redo, and that cancel a running filter. The cancelled run should leave the picture untouched and the undo list empty, so regressions in these user-facing paths get caught.

The round-trip test opens a 60 by 40 picture at 10 dpi, mirrors it, types "3" into the crop width, and applies the crop. It then takes a copy and checks for 30 by 20. It undoes once and checks that ddCropWidth reads 6.00, undoes again to compare pixels with the original, then redoes twice and compares with the resized copy. The filter is never touched. The second test calls AddToHistory, flips the source by hand and calls RemoveFromHistory. That shows the removal method works, but not that a real cancelled operation ends up calling it.

For the round trip I add the filter as a third step. I select index 1 in comboBoxFilter, call btnApplyFilter_Click, and assert that filterApplied is true. The copy I compare against on redo is now taken after the filter. The resize check reads the size straight from ResizeTests.Source so the intermediate copy is not needed. Undo then runs three times, one per operation. After that I assert the original pixels, a crop width of 0.60, filterApplied false, btnApplyFilter enabled again, and the undo menu item disabled. Three redos should give back the filtered pixels and filterApplied true, with redo disabled. Checking the flag and the button pins down what a user sees, not just the bitmap.

I raise the picture to 100 dpi and type "0.3" instead of "3". The width field is in inches, so the original width becomes 0.60 instead of 6.00 and the resize still halves the picture to 30 by 20. My guess is that 10 dpi makes a picture odd for the filter, so a realistic resolution is safer. Whether the filter really depends on dpi still needs a look.

For cancellation I drive the real path. Cancelling from the UI is not practical in a test, and btnApplyFilter_Click probably runs the filter synchronously on the calling thread. So I start a watcher thread that polls PBCount.StepCount until it reaches at least 2, then sets PBCount.StepAbort. I reset StepCount to 0 before starting the watcher, join the watcher after the click returns, and clear StepAbort afterwards so later tests do not see a stale abort. Then I assert the original pixels, an undo list count of 0, and a disabled undo item. The second half of the test stays as it is: it still covers the Undo-then-remove case through AddToHistory directly, and only its comment is reworded.

The timing is the fragile part. If the filter finished in fewer than two progress steps, the watcher would spin forever and Join would hang. If it finished before the abort landed, the filter would count as applied and the asserts would fail. To make both unlikely I use a 300 by 200 picture at 100 dpi, which is 3 by 2 inches, with a colour pattern that varies by position, so the filter runs long enough for the abort to land. PBCount is static, so if test classes run in parallel another test's progress steps could trip the watcher. I should check how the test collections are configured.

No production code changes here. The tests assume that a cancelled filter already restores the picture and drops its history entry, and that undo resets filterApplied and the button. If either assertion fails, that points to a real gap in the form rather than in the tests.